The installer core project no longer builds. The SQL wrapper that checks a user's server and database rights uses role names that do not match the role enumerations: `SysAdmin` and `DBCreator` on `ServerRoles`, `DBOwner` on `DatabaseRoles`. It also uses a bare `Assembly` that the compiler does not resolve to the reflection type. The wrapper should compile again and keep its current behaviour. That behaviour covers loading the embedded SQL script from the calling assembly and the sysadmin, db_owner and dbcreator permission checks. Without a build, no installer can be produced.

Today the wrapper does three things. It loads an embedded script through `Assembly.GetCallingAssembly()` and `GetManifestResourceStream`. `IsUserSysAdmin` asks `ConnectionUtilty` about `ServerRoles.SysAdmin`. The credential check accepts the user in three cases: the user is sysadmin, the database exists and the user has `DatabaseRoles.DBOwner`, or the database is missing and the user has `ServerRoles.DBCreator`. None of these member names resolve. The enumerations name their members exactly like the SQL Server roles: `sysadmin`, `dbcreator` and `db_owner`. The SQL utility that grants db_owner and dbcreator has the same mismatch, spelled `DbOwner` and `DbCreator` there. The two spellings disagree, and neither is right. The lowercase SQL names are probably deliberate, perhaps because the member name is turned into the role string in a query, though I still need to check that.

`Assembly` on its own is probably ambiguous. Some other type named `Assembly` is likely visible in this namespace or through an import. I will fully qualify it as `System.Reflection.Assembly` at the call site instead of adding a using alias. That keeps the fix local and does not change what other code in the file resolves to. The comment about `GetCallingAssembly` still holds. The resource must live in the immediate caller's assembly, and qualifying the type does not change which assembly that is.

I will not rename the enumeration members to PascalCase. If the names feed into SQL, renaming would alter the queries. The SQL utility also needs the same member renames, its `Assembly` qualified, and `Resources` pointed at `Properties.Resources`. Other files that use the old spellings still need a search. A test should call `IsUserSysAdmin` and the credential check against each role case and confirm the role each one asks about. If the member name does become the role string, the test should also pin it as exactly `sysadmin`, `dbcreator` or `db_owner`.